In the uplink settings, the disk file and sample count fields are greyed out when the destination is FILE, the one destination that uses them, and editable for every other destination. Likewise, word and bit address are editable under packed position, where they are worked out from the AxC, but locked under flexible packing, where the user has to set them. Both should be the other way round. Separately, some files hit an ambiguous `Message` reference that needs resolving.

When the destination is set, the destination setter disables DiskFileSpec and NumberOfSamplesSpec if DestinationType equals DestinationTypeEnum.FILE. The comment above it states the same inverted intent, so the rule itself is wrong, not just the test. FILE is the only destination that reads a file name and sample count, so the fix is to disable on `!= FILE`. The FramePacking setter enables WWordAddressSpec and BBitAddressSpec only for PackedPosition. Packed position derives those addresses from the AxC, and only Flexible lets the user place the container, so the check should be against FramePackingOption.Flexible. In both places I change the condition and its comment and keep the branch bodies as they are, rather than swapping the branches.

`Message` probably clashes with another type of that name brought in by one of the namespaces these files import. I add a using alias to CommonUtilities.Message in each affected file, so existing call sites stay as they are. Tests should check that setting FILE leaves both fields enabled and that any other destination disables them. They should also check that Flexible enables word and bit address and that PackedPosition disables them. Switching back and forth should update the state each time.